When several tariff codes are listed together, the lookup for each code runs outside the caller's transaction and uses a different query from the plain by-code listing. Separately, the counts returned by the bulk delete and bulk percentage operations come out too low whenever any row fails.

Listing by several tariff codes loops over `_TarifaCodigo` and calls `ListadoPorTarifaCodigoValoresYNombre(_CodigoTarifa)`. That call takes no transaction, so inside a `_tx` it may not see uncommitted rows and does not take part in that transaction. I will switch to `ListadoPorTarifaCodigo(_CodigoTarifa, _tx)` so each lookup uses the same query and transaction as the single-code path. Stopping on the first failing code and dropping rows already gathered stays as it is.

In the delete loop and the apply-percentage loop, a failed `rE` logs through `_p.ErrorAdd`, decrements `_contador`, and continues. The increment is probably further down, after `ActualizaTS`, so it only runs on success. If so, the decrement subtracts failures from the success tally and can even push it below zero. Dropping the decrement makes `_contador` count successes only. I still need to confirm where the increment sits. Tests should check that with a mix of failing and succeeding rows, each operation returns exactly the number of successes. With every row failing, the result should be zero. The multi-code listing should return rows written earlier in the same transaction.